The upload and download code for the file-exchange service is harder to read and search than it should be. The counter for the last downloaded container is spelled "Recived" in its local variable, while the stored setting it mirrors is spelled "LastReceivedID", so a search for one misses the other. The two rate-limit (HTTP 429) notices go through a static helper that takes the logger as an argument, unlike every other log call in the file, and the API client property is declared with its full namespace. Please tidy this up without changing any behaviour.

The class does two jobs. It uploads container data, and when the service answers with error code 429 it writes a notice and returns Errors.LIMIT. It also downloads containers page by page for each account, starting from a counter parsed out of cs.LastReceivedID. That counter falls back to 0 if the stored value does not parse. It moves forward to containerList.LastContainerID after each page and is saved through Globals.SaveLastReceivedID, either after all pages for the account or early when a 429 comes back. The local holding the counter is named nLastRecivedID, which is misspelled, while the setting beside it is LastReceivedID. Several mentions of it appear next to that correctly spelled name.

Nothing here is broken. The problem is consistency. Anyone searching for "ReceivedID" finds the setting and the save call but not the local that feeds them. Also, the two 429 branches log through L.Notice(L.Log, ...), while all other log calls in the file call methods on L.Log directly, such as L.Log.Info and L.Log.Error. The Client property spells out Dako.Api.FileExchange.Client.Api.ContainersApi even though the file already uses ApiException, ContainerSet and ContainerFilter by their short names.

I will rename the local to nLastReceivedID at every use. That covers the declaration, the parse and its fallback, the info log, CounterBegin in the filter, the update after each page, the early save in the 429 path, and the final save with its log line. A rename that misses one spot would not compile, because the variable is local, so the compiler catches anything I overlook. For the notices I will call L.Log.Notice with the same message text. The other option is to keep the static helper and convert the other calls to match it. That would touch far more lines and move away from the style the file already mostly uses, so I will not do that. For the property I will write ContainersApi.

Two things need a check before I rely on them. The first is that the type of L.Log actually has a Notice method, either as an instance method or as an extension method in a namespace this file imports. If it only exists as the static L.Notice helper, the new call will not compile. I also need to confirm that the helper and the direct call log at the same level, so that the rate-limit messages keep their severity. The second is that the short name ContainersApi resolves. That is probably true, since this file already uses sibling types from the client library without qualifying them, but I need to confirm that the Api namespace is imported and that no other ContainersApi is in scope to cause ambiguity.

The control flow does not change. The fallback to 0 when parsing fails stays. The 429 path still clears isDownloadRunning, writes the counter back to cs.LastReceivedID, saves it and returns Errors.LIMIT. Saving once per account after all pages also stays. The log message strings stay word for word, including the German "Exception bei LastReceivedID" text, in case anything scans the logs for them.

A test should not need to change. If there is coverage for the download loop, it should still show the same behaviour. CounterBegin on the first request should equal the parsed stored ID, or 0 for a non-numeric value. The saved ID should equal the LastContainerID of the last page. A 429 should produce a notice-level entry containing "RequestLimit reached" with the account, save the counter, and return Errors.LIMIT. The main thing to verify is that the project builds.